Some callers of this maintenance class use a different vocabulary than it offers: ClearUpdateRequired, AddLink, Export and Validate. The class only exposes MarkUpdateRequired, AddFaultGroup, WriteXml and ApplyDefaults, so those callers cannot be served. The class should accept both sets of names with the same behaviour.

Today the class offers MarkUpdateRequired, which in fact sets updateRequired to false. Its summary says it clears the unsaved flag through the field, so UpdateStateChanged is not raised, and then calls DescriptionSources.Initialize. It also offers AddFaultGroup, WriteXml(XmlWriter) and ApplyDefaults(ProjectData, FaultGroupDefaults, MessagesCollection). Renaming any of these would break existing callers. So I add thin expression-bodied members that forward to them: ClearUpdateRequired, AddLink, Export and Validate. The related fault group and collection types are getting the same kind of forwarders, so the approach stays consistent.

ClearUpdateRequired is the more honest name for what MarkUpdateRequired does. Placed just after the existing summary, it picks up that doc comment, which fits. Validate only runs ApplyDefaults and adds no checks, so its name promises more than it does; I keep it a pure forward and add no new behaviour. Tests should show that each new name gives the same result as the method it forwards to: the flag ends up false with no UpdateStateChanged raised, the group is added the same way, the XML is identical, and defaults and messages are applied the same way.